If a host call fails while the document analysis wizard is being set up (for example, when no host window is available), an error appears. After that, clicking the ribbon button or menu item again never brings up a visible wizard. A failed attempt should leave nothing behind, so the next click opens the wizard normally.

Right now `_wizardDlg` is set to the new `WizardDlg` before any host calls run. These include `CheckActiveDocument`, `GetActiveWordWindowHandle` and their PowerPoint equivalents. If one of them throws, the field already points at a wizard that was never shown. The early-return path at the top probably sees that field and treats the wizard as already open. `OnAnalysisWizardFormClosed`, which frees the single-instance slot, only runs when the form closes, and a form that was never shown never closes. So the slot stays taken for good.

I could wrap the setup in try/catch and clear the field on failure. It is simpler to build the dialog in a local `wizardDlg` and assign `_wizardDlg` only just before `Show()`. That way a failure never touches the slot. The `FormClosed` handler is still attached before `Show`.

The test sets the host application's `Window` to null and expects an error dialog titled "Forget-me-not". It then restores the window, clicks again, and asserts that the wizard is visible.